After clicking a column header in the records table to sort it, first by Date and then by the value column, clicking a row and pressing Enter should open the record shown in that row in the editor. At present, after sorting this way the wrong record can open, or none opens at all. That makes sorting untrustworthy for anyone who wants to edit an entry.

The grid control overrides OnMouseDown and branches on a hit test. In the final else branch it passes every other click to base.OnMouseDown, and that includes clicks on a column header. The header click is probably also handled elsewhere to re-sort the data. When the base grid handles the same click too, it probably does its own header work, such as its own sort or a change to the current row. That leaves the grid's notion of which row is current out of step with the rows on screen. The next click-then-Enter then opens a record other than the one displayed. The fix is narrow: forward the click to base.OnMouseDown only when hitTestInfo.Type is not DataGrid.HitTestType.ColumnHeader, and leave the other branches as they are. I am not removing the base call everywhere. Cell clicks still need it for selection and focus, so only the header case is cut out.

The test needs two weight records with distinct values, 72.5 and 74, dated 20 and 8 days ago. It clicks just above the first row's cell bounds to land on the header of column 1, then column 2. After each sort it clicks row 0 and presses Return. The editor must open both times, so exactly two captures are expected. After sorting by value, the first row must hold 72.5, the lower value. That assumes the value sort is ascending on the first click, which I should confirm.